Class and method declarations in CriticalHit, and in several related classes, each carry a "// Token: … RID: … RVA: … File Offset: …" comment. These numbers mean nothing to anyone working on the code and drown out the few comments that explain behaviour. They should be gone, with behaviour left exactly as it is.

In CriticalHit, the class and each of its four methods carry one of these comments: CriticalSlideRight, CriticalSlideUp, CallingCritSlideRight and CallingCritSlideUp. Nothing in the code reads those values, and they do not track anything we maintain. As methods move or change, the numbers only get more misleading. They also sit right next to the one comment that matters, the note in CallingCritSlideUp about stopping a running slide so two slides can't fight over the same Animation. I am deleting just those single comment lines. I am not rewording them into documentation, because there is nothing in them worth keeping. The explanatory comment and all code stay untouched.

The same pattern appears in ErrorCheck, EventServerFunction and AbstractAttendenceEventScreen, so I am clearing those in the same pass. In AbstractAttendenceEventScreen the markers also sit on fields and abstract methods, directly above attributes like [Space] and [SerializeField]. I have to remove only the comment line there and leave the attributes on their members. The existing explanatory comments in those files stay too, such as the notes in EchoErrorCheck and Show. Since this is comment-only, there is no behaviour to test. The check is that the project still compiles and that a search for "// Token:" in these files comes back empty.